The element serialization code is hard to read and maintain because key names give no hint of their purpose. Image-bearing elements load bitmaps by calling `AZ` on the model. `Save` takes a `UXZ` parameter, named `vector` in some elements and `pool` in others. `Load` takes an `EXZ` parameter, named `xgdbModel` or `context`. Anyone working on these elements has to guess what these things are. I want these names to say what they do: opening a resource stream, reporting on a save, and reading from a resource archive. Behaviour must stay exactly the same.

Each image-bearing element works the same way today. When it needs a bitmap and has a model, it calls `this.model.AZ(path)` and wraps the returned `System.IO.Stream` in a `System.Drawing.Bitmap`. This element does that four times, once each for `trackImage` and `thumbImage` in two places. Its `Save(XmlDocument, XmlNode, UXZ vector)` passes `vector` through to `base.Save` and to the `XmlHelper.Write` calls for the track, thumb and arrow images. Its `Load(XmlNode, EXZ xgdbModel)` forwards to `base.Load` and then to `LoadProperties`. None of this is wrong. The names `AZ`, `UXZ` and `EXZ` just say nothing, and the parameter names for them differ from file to file.

`AZ` takes a path and returns a readable stream, so `OpenRead` fits it and echoes familiar stream-opening names. The `Save` argument travels only alongside image writes, which probably means it collects what happens to referenced resources during a save, so I'll call the type `SaveReport` with parameter `report`. The `Load` argument is the source that images come out of, so `ResourceArchive` with parameter `archive`. I'm renaming the types themselves rather than only the parameters. Renaming only the parameters would leave every override signature still opaque.

These are overrides, so the base class, the model type and `XmlHelper.Write`'s overload all need the same renames in the same change. So does every sibling element: the background-image element, the plain image element, the bar element, the box with mask and column images, and any others that call `AZ`. The bar element also has a `Load(XmlNode, string poolKey)` overload and a `ReadProperties` helper whose doc comment calls the string a constant pool. There the string is really a directory, so it gets renamed too. Here the `filePath` overload already reads fine, so I'll leave it.

Nothing about ordering or keys changes. `StringTable.Get(1550)`, `1569`, `1590` and `1629` stay exactly where they are. The arrow image is still written but not drawn, as the existing comment notes. The test that matters is a round trip: save an element with track, thumb and arrow images into an archive, load it back, and check that the image paths and `IsVertical` come back and that drawing produces the same bitmaps. A full build also matters, to catch any caller still using the old names.